Three bugs in the core scripts need fixing. A dial set to snap to the last tick crossed miscounts crossings on a new grab. It counts from where an earlier grab or the dial's initial state left off, not from the grab point, so a short drag that crosses nothing can still jump to another tick. A dial with custom tick values is rejected as having too few ticks unless numTicks is also filled in. The loading icon tints the UI's shared default material, which recolours every other image using it. Each should behave correctly on its own.

On grab, AdjustInterpolatorToTicks seeds lastTickVal with the current value so that a release without crossings snaps back to the start. The crossing check compares each new value against prevVal, and prevVal is only written at the end of a grabbed update. So the first frame of a grab compares against a stale value: whatever the last grab left, or the field's starting value on a fresh dial. In the ToLastPoint case, a dial at 0.75 dragged to 0.6 should cross nothing. With five ticks, which the nearest-tick case suggests sit at quarter steps, it probably registers crossings between the stale prevVal and 0.6 and settles on the wrong tick. I'll set prevVal alongside lastTickVal in the grab handler and drop the comment that described the old behaviour. Counting from the grab point is what the lastTickVal comment already promises.

The validation for fewer than two ticks reads numTicks before Start has replaced it with the length of the custom array. A Custom dial that leaves numTicks below 2 logs an error and destroys itself. When tickSpacing is Custom, the check should use tickValues.Length, and numTicks otherwise. The error message and the self-destruction stay the same for a genuinely short setup.

AnimateLoadingIcon takes the Image's material and writes the colour into it every frame. Without its own material, that material is the UI default that other images share. The test setup hid this by handing the Image a fresh material. I'll have Start replace image.material with a copy of the current one, so the tint stays local. An alternative is to tint image.color instead. I'm not taking it because the existing assertion reads material.color, and the script's contract is to colour its material. I'll update the summary comment on the class to match.

In the tests, I'll rename the dial test, since it now covers both snap types and custom ticks. The ToLastPoint case builds a dial at 0.75, grabs it, moves it to 0.6, releases, and expects 0.75 back. The custom case sets tickSpacing to Custom with ticks at 0, 0.3 and 1, leaves numTicks alone, drags to 0.4 and expects 0.3. It also asserts that no errors were logged, which catches the spurious destroy. For the loading icon, the setup loses its explicit material. After the teal assertion, a brand-new Image's default material must not be teal, which proves the icon tinted a copy. A separate heads test for a late-spawned cursor follower changes in the same pass; that fix lives elsewhere and still needs a look there.